When a shape (for example an imported SVG polyline) is scaled or raised in the offset panel, the generated G-code does not match what the view shows. The G-code should hold the shape exactly as displayed, scaled about its centre and raised by the set Z offset, so prints match the preview.

In generateGCode every move's start and end go through GetTransformMatrix(true) before being written. That matrix includes the scale, but the moves already carry the scale, so a scaled shape ends up scaled twice. I'll use GetTransformMatrixWithoutScale with xOffset, yOffset and zOffset, so the offsets and the rest of the transform still apply while the scale is not applied again. Dropping the scale from the moves instead would probably break the view, which reads the same moves.

The bounds matter too, because the scale is about the centre. When SingleForceLayer is off, ZMax starts at float.MinValue while ZMin starts at 0. For a flat shape that probably leaves a nonsensical Z extent and centre, so I'll start ZMax at 0, matching ZMin. A test should scale the SVG polyline by 2 and raise it by 3, then check the exact G0/G1 lines: X and Y doubled about the centre (41.5,45), cutting moves at Z3 and the retract at Z8.